Error-only log reports keep going out after a run that logged no errors, because the error state and error text from an earlier run are never cleared. Separately, writing the log fails when the log file name has no folder part. Each run's report should reflect only that run's errors, and a bare file name should simply be written to the current folder.

Right now ResetLog empties only _sLogText. _sErrorsText and _bHasErrors carry over, and the doc comments on _bHasErrors and ResetLog say so. AddLogError sets _bHasErrors and nothing ever clears it, so after the first error every later run looks as if it has errors. An errors-only report then goes out each time, and it repeats old error text. The fix is for ResetLog to clear all three fields, and the comments on _bHasErrors and ResetLog should be updated to match. I would rather clear them in ResetLog than after each send, because callers already treat ResetLog as the boundary between runs.

The write path calls Directory.Exists on Path.GetDirectoryName(FileName). For a bare name that returns an empty string. The existence check fails, and Directory.CreateDirectory then throws on the empty string. I'll skip the create when the directory part is empty, so the file lands in the current folder.

Tests should check three things: an error followed by ResetLog leaves no errors flagged and empty error text, a clean run after that sends no errors-only report, and a bare FileName writes without throwing.